When an inhibiting state (such as one seized by the GNR) is removed from a hunter's licence, the licence still counts as inhibited. The holder stays blocked and the inhibition date stays recorded. Lifting the state should lift the inhibition too: the entity should no longer read as inhibited, and the stored inhibition date should be cleared.

CartaCacador.ActualizaEstadosCarta takes the licence id, a comma-separated list of state ids, an optional date and a reason. Setting "1,5" with a date and reason probably writes DataInibicao on CartasCacador, and Entidade.CartaInibida then reports the holder as inhibited. Calling it again with only "1", a null date and an empty reason seems to update the state rows but leave DataInibicao and the inhibited reading in place. The update probably only ever sets the inhibition and never clears it. I still need to look at how CartaInibida decides.

I could make CartaInibida work only from the current state rows. But other code may read DataInibicao directly, so I would rather have the state update clear the column whenever no inhibiting state is left. The null date and empty reason on the lifting call must not fail. The test uses licence '1105400' for entity 101. It inhibits until 30 days ahead and asserts inhibited. It then lifts to "1" and asserts not inhibited and DataInibicao equal to DBNull. Cleanup runs in a finally block: it deletes the extra state rows and resets IDStatus and DataInibicao, so other tests see clean data.